Several backing fields in the TalnoLin.DB classes are misspelled (selectedProtocleValue, gaTrakingKeyValue). Their properties are spelled correctly, and doc comments exist only to explain the mismatch. The field names should match their properties so the code reads cleanly and the apology comments can go.

The selected_protocole property stores its value in a private field named selectedProtocleValue, which drops a letter. The same kind of typo appears as gaTrakingKeyValue behind ga_tracking_key in two other classes. Each mismatch carries a summary comment saying that the property name, not the field, sets the column or is what callers see. Renaming the fields to selectedProtocoleValue and gaTrackingKeyValue removes the typo, and with it the only reason for those comments, so I delete them too.

I leave the property names alone. The comments say they set the column names and are what callers see, so renaming them could break mappings or callers. The fields are private, so only each class's own getter and setter refer to them, and those are the only places that change. I'll still search the project for any reflection that looks up these fields by name, just in case. There is no behaviour to test beyond the fact that a value round-trips through each property the same way as before.